The hotel module window no longer builds or runs. Its code-behind refers to grids, datasets, table adapters, menu items, buttons, child-window fields, totals and an exception type under names that the form's designer and the shared helpers no longer use. Because of that, Main cannot open the hotel window at all. I want the window to work again against the controls and helpers that exist today: room sync, check-outs, alerts, wake-up actions, the check-out report, and the hotel data, history and maintenance windows. Front-desk staff depend on this screen every day.

Today every routine in this part of ModHotelForm uses a vocabulary the form no longer has. CreateRooms freezes RoomsGridView and OnTimersGridView and merges rows into DsRuntime.Tables("Rooms"). The check-out and alert loaders fill DsRuntime and hide CheckOutHDTimer and AlertsTimer. RefreshHotelData copies DbDataSet.HotelData through HotelDataTA. The wake-up handlers hang off RepItem* buttons and call RefreshRooms. The designer side names the same things LayoutViewRooms, LayoutViewRoomsLight, RuntimeDataSet, DatabaseDataSet, HotelDataTableAdapter1, GridViewChekOuts, GridViewAlerts and the waitGif* panels. None of the old names resolve, so the form does not compile.

The fix I want is to adopt the designer's names rather than rename the designer back. The designer-generated controls and the partial class's WithEvents fields (hotelCheckOutFrm, hotelMaintenanceFrm, HotelDataTableAdapter1) already use the newer names. Main is also being reworked around those names. Renaming in the designer would fight generated code and the rest of the project. So the handlers get rebound to the existing controls. ArchiviaCheckOutButtonEdit, ArchiviaAlertsButtonEdit, btnArchiviaSvegliaCamera and StampaCheckOutButtonEdit take the button clicks. btnEditData, btnStoricoCheckOut, btnEsci and btnMaintenance take the bar items, and RoomsContextMenu and ImpostaCameraProntaToolStripMenuItem take the menu. RefreshRooms has no counterpart, so every refresh after an action calls CreateRooms directly. Its Finally block already ends both layout view updates and hides the rooms wait indicator.

Several pieces now live in shared helpers. Report generation, with its call-duration and cost totals, belongs to A.CFC. PrintReport therefore calls A.CFC.GenerateCheckOutReport, feeds A.CFC.TotalDuration and A.CFC.TotalCost into the report parameters, and still clears both after every attempt. For SQL CE native error 25035, the three loaders throw A.CFM.FileSharingViolationException instead of DBMaskException. Whoever catches that up the chain probably needs a look to make sure it expects the new type. The comment in CreateRooms that still says DBMaskException is stale. I also import SMDRApp.Main so that unqualified members from Main resolve here. Which members this is needed for is worth confirming.

The child windows need more than a rename. CloseCheckOutsHistory and CloseHotelMaintenance currently handle nothing. As a result, FrmCheckOutsHistory is never cleared once its window closes, and the next click tries to Show a disposed form. Since hotelCheckOutFrm and hotelMaintenanceFrm are WithEvents fields, I can attach both close routines to FormClosed so the reference resets and the next click builds a fresh window. I'll also pass Me to Show so both windows are owned by the hotel form. The hotel data dialog keeps its existing pattern of creating an instance, showing it modally and discarding it.

Edge cases stay as they are. RoomsContextMenu_Opening and the "room ready" action still index RuntimeDataSet.Rooms and DatabaseDataSet.Rooms by RoomsBindingSource.Position, so both tables must keep the same room order. RefreshHotelData still relies on Rows(0) throwing when HotelData is empty. RestoreTwicecall does nothing when ID Sveglia is DBNull. Elsewhere in the partial class the lock objects are only declared and never created, which probably would fail on first SyncLock. That needs initialising alongside this work.

A test should drive the real path: enable the hotel module, open the window from Main's hotel button, and find a ModHotelForm among the open forms. It should feed SMDR hotel events through the service's DataProcessor and check that CreateRooms reflects the database Rooms table in RuntimeDataSet, adding and then removing rows. It should also confirm that the history and maintenance windows can be closed and opened again. Printing a check-out should reach the report preview with the totals set and then cleared. Any message boxes should be answered automatically.